The file upload loop allocates each read buffer with a hard-coded megabyte size instead of the block size the rest of the transfer logic uses. If the two ever differ, blocks are misread. The buffer should follow the shared block size.

When sending a file, the loop over blockIdx up to nBlockCnt allocates a fresh buffer of 1024 * 1024 bytes. It then reads from the stream into it and treats a read shorter than the buffer as the final partial block. The number of blocks is probably computed from the BLOCK_SIZE constant, so the loop depends on the literal and the constant agreeing. If anyone tunes BLOCK_SIZE, the buffer keeps reading a megabyte per iteration. The block count and the short-read check then stop matching what the receiver expects. Sizing the buffer from BLOCK_SIZE keeps a single source of truth. I'll check that the constant is a byte count equal to 1024 * 1024 today, so current behaviour doesn't shift.

While I'm in the file, the ChangeDir request casts the literal -1 to int before passing it to BitConverter.GetBytes. The literal is already an int, so the cast is noise and I'll drop it. The four bytes written at offset 5 stay the same.

A test should send files of exactly one block, a multiple of the block size, and one byte over, and check that the received data and block count are correct.